After clicking Update in the product type dialog, the products grid should list exactly the active products now in the data, both on a first update and after later changes. Tests should be able to read how many products the grid shows and trust that number.

Today both the form's load code and the update handler set the filter "Active=True" on the Product table's DefaultView and then assign that view to dgProducts.DataSource. Only the DataSource changes; the grid's DataMember is left as it was. Whatever DataMember was set before, which still needs a look in the designer code, is carried into the new binding. The view is also the same object every time, so the second assignment may not rebind the grid to the refreshed, filtered rows.

I'll use SetDataBinding with the view and an empty member in both places. This sets the source and the member together and rebuilds the binding, so the grid and its currency manager point at the filtered view. The tests will read BindingContext(DataSource, DataMember).Count after PerformClick on a new dialog. They should expect 4 rows from the central list, and 3 once a changed list marks a product inactive.